The speed-update logic in the dance modifier is hard to read because its local variable names are misleading. In the stop-motion branch, the term multiplier of the sine series is called `iterator`, which collides with `stopParam.iterator`, the loop count. In the phase-sync branch, names like `base_responder`, `hoffsetratio`, `currentTime` and `myTime` hide what the values are: the reference dancer's animator, a speed correction ratio, and angles on the unit circle. Please rename these locals so the code says what it does. Behaviour must stay exactly the same. This is a readability-only cleanup.

The speed update has two branches I care about. In the stop-motion branch, I build a sum over `stopParam.iterator` terms of `Mathf.Sin(phase * k) / k`, where k starts at 1 and grows by `stopParam.step` each pass. That k is stored in a float called `iterator`. So the loop bound `stopParam.iterator` and the running coefficient share a name, and a reader could easily think they are the same thing. Renaming the float to `multiplier` matches what it does: it scales both the phase and the divisor.

In the other branch, every dancer except `dancers[0]` looks up that first dancer's animator and compares normalized times. Each normalized time is turned into an angle by multiplying by 2π, then projected onto the unit circle. The result decides whether to nudge the local speed by 0.95 or 1.05. The current names get in the way. `base_responder` is really the base animator. `currentTime` and `myTime` are angles, not times. `hoffsetratio` is a speed ratio that ends up multiplying `value` in `animator.SetSpeed`. I'm renaming them to `baseAnimator`, `baseState`, `baseAngle`, `myAngle` and `speedRatio`. The existing `myState`, `basePos`, `myPos` and `diff` already read well, so I'm keeping them.

I'm not reshaping the logic, for example by pulling the series into a helper or changing the threshold checks. The goal is clarity without any risk to timing-sensitive animation behaviour. Every expression keeps the same operands and order. The only thing that changes is local identifiers inside this method, so no callers or serialized fields are touched. Before finishing, I still want to search the rest of the method, including the part between these hunks that computes `sign` from `diff`, to confirm none of the old names are used there. If one were, the build would break.

Since this is a pure rename, tests only need to show that behaviour is unchanged. The stop-motion speed for a given time, frequency, step, iterator count and amplitude should be identical. The sync branch should still pick 0.95, 1.05 or 1.0 in the same situations, and should still set speed to 1.0 when not dancing.